The host now creates its services when it starts, and the selection tests no longer hold up under Mono. Selecting a tile layer, or tiles in it, makes the plug-in selection service present that layer to plug-ins. That path needs WPF, which Mono lacks. The start also leaves the simulator's warning in the dialog queue. The selection tests should go back to checking what Mono can run: layers following the host selection, removed layers and new projects updating the selection, and the plug-in side mirroring the host. The suite then stays green and still meaningful.

The selection tests currently drive ISelectionServiceHandler through the tile layer. They select `tiles` and then individual tiles, and check CurrentTiles and SelectedTiles. They shrink `tiles.Columns` to see the selected tiles pruned, and they switch SelectionMode to Tile to see it fall back to Layer. The validation test also selects a tile and then passes empty arrays. The plug-in test fetches ISelectionService first and only then calls SelectLayer on an image adapter.

The services are now made at start; the registry test elsewhere asserts IsServicesInitialized right after Host.Start. That means the plug-in selection service already exists and follows the host. Once a tile layer becomes current or selected, it builds that layer's adapter, and under Mono the adapter needs WPF. Every step that selects `tiles` or its tiles is therefore out of reach on this platform. Separately, the start puts the simulator's warning (configured in tests/App.config) into DialogService.Shown. I dequeue it at the end of setup so later dialog assertions start clean.

I could try to keep tile coverage by registering a fake plug-in selection service before start, or by guarding the adapter. Either would hide real start behaviour, and the second is a production change made for a test's convenience. Instead I move the layer-level checks onto a second ImagePyramidLayer, "J", added to the group. It exercises the same Select, AddSelectedLayer and ChangeSelection logic without a tile adapter. The tile parts are dropped, and a comment on V8 says they are followed through the code instead. The image layer here is constructed as ImageLayer, the added one as ImagePyramidLayer; probably both adapt without WPF, but it is worth confirming.

Some coverage goes away with this: pruning SelectedTiles on a resized grid, SelectionMode resetting after a delete, and the empty-array cases of Select. The argument checks stay, including the ArgumentNullException for a null TileData, because none of them makes a tile layer current. The plug-in service now mirrors from the start, so in the V9 test I set `image.IsSelected` before fetching ISelectionService. The test then checks that the image adapter is already current and selected. It then selects the group adapter and expects SelectParentLayer of the image adapter to return that same adapter.

Other test files need matching adjustments. The image-data setup adds the tile layer to the group before adding the group to the project, moves the tile sizes and origin into the initializer, and drops the grid-clearing assertions, since clearing selects the tile layer. The disk-space test starts the host before opening the project. The bug-report and auto-update tests start their servers before Host.Start, because the start checks the internet once. The project-event test now expects a trailing "current" after a deletion. The registry comment no longer claims that services cannot all be created.

The tests should pin down a few behaviours. Select(image) makes it the project's current layer. AddSelectedLayer keeps the order and makes the added layer current, with no current tiles. ChangeSelection raises SelectedLayersChanged exactly once. Deleting the current layer moves the current layer to the remaining one. Opening a new project empties SelectedLayers. On the plug-in side, the adapter selection mirrors the host, and deleting the group clears the selection and the current layer.